IsSubtype2D wraps a single condition in an if/else that returns false or true. The explanatory comment sits inside the first branch. The method is simple but reads as more complex than it is. I want the body reduced to the condition itself, with identical results for every ContourSubtypeType value.

Right now IsSubtype2D checks whether SubtypeValue equals Basic3D or Chamfer3D. It returns false in that case and true for everything else, Basic included. The if/else adds nothing: the return value is just the negation of that test. The comment explaining that only the two 3D subtypes are rejected is buried in the branch that returns false. This matches the cleanup I'm doing elsewhere in the operations code, such as dropping the redundant Clear() on a new ArrayList and the "result == true" comparison, so the file stays consistent.

I'll return the negated disjunction directly and move the comment above it. I'm keeping the explicit two-value check rather than rewriting it with De Morgan, so it still reads as "the 3D subtypes". The method signature and its MarshalAs U1 return stay as they are. A test should assert false for Basic3D and Chamfer3D, and true for Basic and every other enum value.